The settings-dictionary helpers in the impedance settings code use throwaway local names like lit, txt, p, x, temp, retVal and newText. This makes it harder to see what each list or loop variable holds, and several near-identical methods read differently from each other. Rename them to clear, consistent names, with no change in behaviour.

In GetProbeToneFrequencyTextList the list is called lit and the loop variable txt. But txt is a KeyValuePair, not text, so it misleads. The list holds display texts and the loop walks dictionary entries, so I'll call them texts and entry. GetFrequencyFromText copies characters up to the first space into newText, then sends it into Convert.ToInt32 and stores the result in retVal. I'll rename newText to numberText and return the conversion directly, because retVal adds nothing. The OverflowException comment still holds, and an empty string or a non-digit prefix still throws just as before.

The same pattern is repeated in the low-pass, WBT-units, output, pump-speed, age-category and stimulus helpers, so I'm using the same texts/entry naming in all of them to keep the family uniform. In the stimulus code, the empty-string local becomes noText. This is rename-only. Capacities, filters and add order stay exactly as they are. Existing tests on list contents and on frequency parsing should pass unchanged, so they pin down that behaviour is preserved.